Two test classes each carry their own private helper that writes dBASE III files. One handles typed fields ("name:type:length") with right-aligned numbers. The other handles plain text fields ("NAME:len") and can write deleted records. They differ in small ways, such as how they encode field names, whether they cut over-long values, and how they build the path. Any new test that needs a DBF has to copy one of them or pick between them. I want a single shared writer that every test class calls and that covers what both helpers do today, so DBF fixtures stay consistent.

The vote-import tests write their DBF inputs with a private WriteDbf. It takes fields as "name:type:length" and encodes field names in GBK. It writes each 32-byte descriptor with the type at offset 11 and the length at offset 16. It right-aligns values whose spec contains ":N:" and left-aligns everything else. It returns Path.GetFullPath of the file name. It has no notion of deleted records and does not cut values that are too long. A value longer than its cell would make Array.Copy throw. The roster tests have a second private WriteDbf. That one takes "NAME:len", always writes type 'C', and encodes names as ASCII. It marks a row as deleted when the first value starts with '*', and drops the star. It cuts values to the field length, and it builds the path with Path.Combine on the current directory.

The two helpers have drifted apart only because each was written for the files one test class needed. The headers are nearly the same. Both use the 0x03 version byte, the same header and record length formulas, the 0x0D terminator and the 0x1A end byte. The main difference is the date bytes. The field descriptors have the same 32-byte layout, just assembled differently. Keeping two copies means fixes and features land in one and not the other.

I'll make one public static TestFiles.WriteDbf in the test project and delete both private copies. I could have made one class call the other's helper, but that couples unrelated test classes, and neither private version alone covers both formats. The shared writer splits each spec on ':' and always takes the length from the last part. When a spec has three parts, the middle part gives the type; otherwise the type is 'C'. Right-alignment applies only when there are three parts and the type is exactly "N", which is a stricter test than the old substring check on ":N:". Names go through GBK for everything. ASCII roster names encode to the same bytes either way, so the roster files stay byte-identical there. For the path, I'll use Path.GetFullPath(name), which gives the same result as combining a relative name with the working directory. The date bytes become 124, 3, 15 for every file. Nothing should read that date, but it is a change for the vote files.

There are edge cases. Truncation now happens before alignment: the offset is the field length minus the cut length, so it can't go negative. The deletion rule now applies to every caller. A vote test whose first value started with '*' would silently become a deleted record. The current vote rows start with shareholder codes like "A011", so they are unaffected. That is still worth stating in the doc comment, along with the field-spec formats. Null values in a row go through the same GetBytes call as before. How the vote tests' Row helper handles nulls is unchanged, but it may need a look.

Apart from the new file, the call sites must switch to TestFiles.WriteDbf: ImportSample, the file-name and field-set import test, SzCredit, Imported, and the other roster tests. I also need to check whether the using directives each test file had only for the helper, such as System.Text and BinaryWriter's System.IO, can go. Zip in the vote tests still uses file APIs.

For tests, the existing suites are the spec. The vote imports should still return the same counts and rows, including the case where the 表决结果 field is missing. The roster tests should still skip deleted records and merge holders. A small direct test of the writer would pin down right-aligned numeric cells, the 'C' default, truncation of an over-long value, and the '*' deletion flag in the record's first byte.